The Tourian statue colour reader names the deserialized document with a single letter, `d`. That makes `Read` harder to scan, because the same value turns up in the version check, the eye glow lookup and three palette band compilations. It also fails to match `Write` in the same class, whose parameter is already called `document`. I want the local renamed to a descriptive name that matches `Write`, with behaviour unchanged: the same version rejection, the same error messages and the same palettes produced from the same input.

`Read` deserializes the JSON into a `TourianStatueColorDocument` held in a local named `d`. It rejects any `Version` other than `TourianStatueColorFormat.Version`, throwing `InvalidDataException`. It then compiles the eye glow rows keyed by statue name, and builds base, statue and grey `PaletteBand`s from `d.Base`, `d.Statue` and `d.Grey`. The only problem is readability. A one-letter name used three times in a dense return expression reads poorly, and `Write` just below already calls the same type `document`.

I'll rename the local to `document` everywhere in `Read`: the deserialization, the version comparison, the `Eye` access, and the three `Compile` arguments. I considered also splitting the long return expression into named locals for each band. I'm keeping this to a pure rename so the change is easy to review and carries no risk of reordering evaluation or mixing up band positions in the `TourianStatuePalettes` constructor. `document` doesn't collide with any other local or parameter in `Read`, so the rename is mechanical.

Nothing else needs to change. The local is private to the method, and the public signatures of `Read` and `Write` stay the same. Existing tests should pass untouched. If coverage is thin, a useful test writes a document through `Write` and reads it back, checking each band's colours and colour counts. A second test should feed an unsupported version and assert the `InvalidDataException` with message "Tourian statue colors require the supported version." That confirms the rename didn't redirect any field access.